In ModeButtonHandler, the assignment to AmbushPanelDown doesn't line up with the assignments around it: its "=" sits one tab stop to the left of the rest of the column. The same misalignment affects exitDialogPanel in the menu script. This is a purely cosmetic fix, so the block reads evenly and scanning the column of panel assignments is easy.

In ModeButtonHandler's setup, each panel field is taken from the ModeHandlerScript component on gameobjectFinder. The lines are padded with tabs so that every "=" lands in the same column. AmbushPanelDown has one tab fewer than its neighbours such as AmbushPanelMid and ModePanelDown, so its "=" sits short of the column. I'm adding one tab after AmbushPanelDown. I'm not reformatting the whole block, because the other lines already agree with each other and only this one is off.

Nothing about the behaviour changes. The field, the component, and the AmbushPanelDown member it reads all stay exactly the same, so there is nothing to test beyond checking that it still compiles. The menu script that assigns exitDialogPanel from Menu.exitDialoguePanel has the same one-tab shortfall, so I'm fixing that line the same way.